Percentage values typed with a decimal comma are misread. Entering "10,5" or "10,5%" yields 105 instead of 10.5, whatever the machine locale. Both "10,5" and "10.5" should mean ten and a half, so amounts calculated from these percentages come out right.

The method trims the input and drops any "%" sign. It then tries three parses in turn: invariant culture, current culture, and invariant again after replacing commas with points. All three use NumberStyles.Number, which includes AllowThousands. Under invariant culture the comma is the group separator, so "10,5" succeeds on the first try as 105. The later attempts, including the comma-to-point fallback that the comment says exists for exactly this case, never run.

I'll keep the three-step order and remove AllowThousands from the style, applying that one style to every attempt. The invariant parse then rejects "10,5". A comma-decimal current culture takes it next, and otherwise the replacement turns it into "10.5". An input written with a thousands separator, such as "1,000", now reads as 1. That seems acceptable for a percentage, but I should check whether anything feeds larger grouped numbers into this method. Tests should cover "10,5", "10.5" and "10,5%" all giving 10.5, and unparseable text giving 0.